The fields on MemberDefinition have names that do not match what they hold. The one called nextOverload actually holds the root of a scope's member tree, and childLeft links overloads of the same name. Every lookup reads as if it walks overloads. I want names that say what each link is, with conversion behaviour unchanged.

In TypeWriter, the name lookup and HasType first call SymbolTable.FindInTree on _definition.nextOverload and then on Reference.Origin.nextOverload for each ancestor. That is a search of the member tree, so a local name hides an inherited one. Nothing is wrong with the logic. The field name is the problem. The same misleading pattern is in ControlWrapper, PropertyWriter, SymbolTable.GetOrAddChild and SemanticActions. In SemanticActions the overload chain really is walked through childLeft. I could just add comments, but the comment already there about chaining through childLeft shows comments don't fix this. So I'm renaming: the tree root becomes memberTree, and childLeft takes the freed name nextOverload.

The risk is that nextOverload keeps existing with a new meaning. Any site I miss still compiles but follows the wrong link without any error. So I'll search every use of both old names across the project, including MemberDefinition.Clear, before touching anything. A test should cover three things: inherited lookups in TypeWriter, local hiding of an inherited name, and overloaded routines being chained in order. Converted output should match what it was before.